Illinois quarterly unemployment insurance reporting cannot yet be driven by the state reporting wizard the way the other states are. That flow has no form instance to work with, so Illinois needs to do two things without one. It must suggest the state's default e-file name, built from the employer's UI account number, the year and the quarter. It must also produce the ICESA e-file and fill the wizard's result summary. Users also need a preview: the same totals and employee list shown in the summary, with no file written. Without this, Illinois filers cannot finish the wizard.

The Illinois form class already holds the pieces of the ICESA e-file. There are readers for the transmitter, authorization and employer info. There are helpers that add the state-specific values to the employee array and work out the totals and the final record. There are fillers for each record type. What it lacks is an entry point that the new wizard host can call. That host, StateForms_PlayMaker, is a static class that builds StateForms_Wizard from the company datasets, so nothing in that path ever creates an Illinois form. I want two static members on the class. One returns the default file name and one runs the whole generation. I still need to check that every helper they call can be reached without an instance, and make any that can't static.

The file name follows the state's pattern. It is "L", then at most 7 characters of the state UI account number, a dot, the last two digits of the year and one digit for the quarter. Account 1234567, year 2023 and quarter 2 give "L1234567.232". I'll reuse LimitStringLength and GetLastNChars from StateForms_PlayMaker rather than copy them. The account is read from row 0 of CompanyTaxInformation, so a company with no tax row throws there, and nothing in this method catches it.

For generation I'd rather have one method with a create-file flag than a second preview method. Both paths then build the same records, and the preview summary cannot drift from what the file would contain. When the flag is false, no StreamWriter is opened and the ICESA_Illinois writer isn't built or run. The records and totals are still built and the summary is still filled. Order matters: the employee array is changed in place with the state values, so that must happen before PrepareTotals_PerEmployeeMethod reads it.

Errors come back as a bool and a message, since the wizard shows text and does not handle exceptions. A false result from Run passes its own message through, and any exception becomes false with ex.Message. The writer is closed before the summary is filled. It is closed again in finally, which covers exceptions thrown before that point, and a second Close on a StreamWriter is harmless. If _EmployeeRecords is still null when the summary reads its length, that also ends as a caught exception and a false return. The summary gets references to the employee objects, not copies, so later edits show in both. I'm also adding the state identifier "17" and the diskette and modem filing type codes as constants for the record fillers.

PlayMaker has to send Illinois to these methods for both the suggested file name and the generate and preview steps. The wizard's summary page has to show the fields filled here: company, FEIN, UI account, employee counts, wages, tax, rate, underpayment, interest, penalty, overpayment and total due.

Tests should pin the file name on the example above and check that a longer account is cut to seven characters. A preview run should leave no file on disk and still return true with the summary filled. A run that writes the file should fill the summary with the same values as the preview. A failing run should return false with a non-empty message, and the writer should not be left open in either case.